Picking up a second interceptor powerup while one is still running breaks bullet interception. It switches off when the first buff expires even though the second is still active. Once the second ends it stays on for good instead of going back to the weapon's own setting. Overlapping pickups should keep interception on until the last one ends, then restore the original value.

Today each InterceptorBuff saves _weapon.BulletIntercept in _wasIntercept when it starts and writes that value back in OnDestroy. If a second buff starts while the first is active, it saves true, because the first buff has already set it. When the first buff expires it restores the real original value, probably false, so interception stops while the second is still running. When the second buff ends it restores true, which leaves interception on permanently.

I'd rather not add a counter to ShootBase. I'll keep the fix inside the buff. A new buff checks GetComponent<InterceptorBuff>(). If that returns an earlier buff, the new one copies that buff's _wasIntercept instead of reading the weapon. In OnDestroy, a buff restores the value only if no other interceptor buff on the object still has _duration > 0. Checking _duration, not just whether another buff exists, probably covers a buff that is also expiring. The test should overlap two buffs by about 5 seconds, assert interception is still on once only one buff remains, and assert it is back to the weapon's own value after the second buff is gone.